The business objects do not agree on how they mark a record as new. This one sets its state to "none" when preparing a new record but asks the read tool for "add new". Others use "add new", "view record", "edit mode" or "null" for the same ideas. A blank record and a missing record can then be told apart differently in each class. I want one consistent set of action codes across all business objects.

Right now `PrepareNewProperties` sets `UpdateAction` to `ActionTypeENUM.ActionType_None` and then calls `ReadDataFromDatabase` with `(int)ActionType_AddNew`. So the object's own state and the code handed to the tool disagree. The no-row check in the load path treats "not `ActionType_None`" as an update or delete, and only then counts an empty `DataTable_` as a failure. A sibling class does the same test against `ActionType_AddNew`, and another reads with `ViewRecord` or `EditMode`. Each class invents its own meaning. I am settling on one vocabulary: `ActionType_Insert` for a new record, `ActionType_Update` for loading an existing one, and `ActionType_None` only for plain list reads. In this file that means the state assignment, the read call and the guard all use `ActionType_Insert`. Then the check that skips new records and the code sent to the tool agree. I prefer this to keeping `None` as the "new" marker, because elsewhere `None` is being given to list reads.

Two things still need a look. First, does any path here still leave `UpdateAction` at `ActionType_None`? If so, an empty table on that path would now be reported as a failure. Second, does the tool's numeric handling of the insert value match what the add-new value did before, since the cast integer is what it acts on? The other business objects and the enum itself have to move to the same names in step with this file. A test should cover two cases. Preparing a new record with no matching row must not fail. Getting a missing ID must return false, and must log error 51051 only when `pIgnoreError` is false.